When the tool runs under Mono, where WPF does not load, IO variable creation with the default naming should still work, but it currently fails. Only the prefix option needs the WPF prompt, so the default path should not depend on WPF. Users on that runtime need default variable creation to work, while the prefix option keeps its dialog on Windows.

Today the handler checks arguments[0]. On DEFAULT it calls SetVariable with the table names and moPlcLogicalObject.ObjectGuid. On PREFIX it builds an IOVariableCreationDialog inline, sets its owner to the frame handle, shows it, and, if the result is true, reads InputText from the IOVariableCreationDialogVM and passes it as the prefix. Because the dialog is built in the same method, Mono resolves the dialog's class when that method is compiled. The WPF dependency then fails before the DEFAULT branch can run.

I'll move the whole prefix branch into its own private method that takes the elements, the table name list and the application Guid. The caller's method then no longer references the dialog type, and only the prefix path touches WPF. I prefer this to a try/catch around the dialog, because the failure happens when the caller is compiled, not at the line. This matches how CloseModalWpfWindow is handled elsewhere. I may add NoInlining so the JIT cannot pull the split method back into the caller. A test should run the DEFAULT path where WPF cannot load and confirm the variables are created. It should also check that PREFIX still passes the entered prefix with the same Guid, and that a cancelled dialog creates nothing.